BugWin only works when its data lives in C:\BugWin. The path is hard-coded everywhere a project file is opened, exported, backed up or shown in a dialog. That breaks installs on other drives or folders and machines where C:\ is not writable. The data folder should be configurable in one place and used consistently.

Each routine in this frmQuikXL code opens the current project with a StreamReader built from the literal "C:\BugWin\" plus Project. The same literal is repeated across many forms: Excel exports, the BELDEZO exports, the CSV writer, the save-as copy, per-sample backups, notepad launches, picture lookups and dialog InitialDirectory values. So the data location cannot change without editing every site, and any one that gets missed will silently read from or write to the old folder. I'll route all of them through one shared BugWinDir value. That is better than local per-form constants, which would just repeat the same hard-coding in a new place.

BugWinDir holds the folder without a trailing backslash. Each call site appends "\" itself, except two InitialDirectory values that use it bare. Whoever sets it has to strip any trailing separator, or paths will get a doubled backslash. It also has to be set before any form reads it. Several comments still say C:\BugWin and should be updated. A test should point BugWinDir at a temporary folder and check that project reads, CSV output and backup directories all land there.